The despawn-enemy ability action doesn't work properly when its recycle source is the behaviour tree. If no enemy list source or target enemy is set, the action refuses to run at all, so enemies tracked only in a behaviour-tree variable are never despawned. When several enemies are despawned together with an additional effect, every effect appears at the first enemy and uses its sort order, not each enemy's own. The later despawn path also ignores the behaviour-tree list. Behaviour-tree-driven despawns need to work on their own, with effects placed on each enemy.

CheckSpecificExtraCond currently returns false whenever both EnemyListSource and TargetEnemy are unset. That is right for the list and target sources, but RecycleSource can also be RECYCLE_SOURCE.BEHAVIOUR_TREE. In that case the enemies come from a variable on MyEnemy.MyBT named by BTreeListName, and neither of those two fields is needed. So a designer who configures a pure behaviour-tree despawn gets an action that never passes its condition check. I want that early return to apply only when the source is not the behaviour tree. The other checks in that method should keep running as they do now.

The second problem is in the two loops that spawn the additional despawn effect: one over EnemyListSource.HasSummonedAliveEnemyList and one over BTspawnList. Inside each loop the recycle call correctly uses index i. But the effect's sort order for COVER_ENEMY (+5) and UNDER_ENEMY (−5), and its transform position, are all read from element 0. With more than one enemy, every effect lands on the first enemy and takes that enemy's sorting order. The fix is to index with i in those three places in both loops. The FIXED case does not read the enemy list, so it stays as it is.

Further down there is a second section that finishes the despawn for TargetEnemy: it calls RecycleByRecycleAction when not going through the transport effect. It has no equivalent for the behaviour-tree source, so enemies held in the BT list are skipped on that path. I'll add a branch for RecycleSource == BEHAVIOUR_TREE that fetches the same BT variable as a List<Enemy>. If IsRecycleByEnemyEffect is set, or ByRecycleActionWithDely is off, it drains the list with a while loop on Count, always taking element 0. It calls DespawnByTransportEffect or RecycleByRecycleAction(m_DirectDespawn) depending on the flag. Otherwise it walks the list with a for loop and calls RecycleByRecycleAction on each enemy. The while form assumes those calls remove the enemy from the list synchronously, which is probably what happens when an enemy despawns. I still need to check that for both calls, because if either leaves the enemy in the list, the loop never ends.

I'm putting this in the existing action rather than adding a separate BT-specific action. The behaviour-tree source is already a RecycleSource value handled in the earlier loop, and BTspawnList and BTreeListName are already used for it. What's missing is consistent handling in the condition check and in the later path.

Edge cases. GetValue() cast with as can yield null if the variable has the wrong type or is unset. The new code dereferences it directly, so a misconfigured BTreeListName will throw. I should check whether the earlier BT loop guards this and match it. An empty list just does nothing. The for-loop branch only works as intended if the delayed recycle does not remove entries immediately. If it does, it would skip every other enemy, and I need to confirm which behaviour applies.

Tests should pin down four things. A BEHAVIOUR_TREE-source action with no list source or target passes CheckSpecificExtraCond. With two or more enemies, each spawned effect sits at its own enemy's position with that enemy's sorting order ±5. The later path empties the BT list on both the transport-effect branch and the direct-recycle branch. The delayed branch recycles every enemy exactly once.